The game test class names its tests after internal job numbers such as J6 through J12, and its summary comment starts with "J6-J12". Those numbers mean nothing to someone reading a test runner's output or the source, and several prefixes repeat (two J6 and two J12 tests), so they don't even identify a test uniquely. The test names should describe only the behaviour they check, so a failing test explains itself. The class summary should describe the tests without the job range. What each test does must stay the same.

Every test in GameJobTests is an xUnit Fact whose name starts with a job tag: J6_, J7_, J8_, J9_, J10_, J11_, J12_. The class summary also begins "J6-J12:". The rest of each name already describes the behaviour, for example SeatingColoursAndTheTwoHumanGate, StaleMateReturnsThePilesAfterTwoSeconds and PauseHoldsTheGameUntilResumedAndQuitsToTheMenu. That makes the prefix noise. It ties the tests to a planning scheme that readers of the suite don't share. It also shows the scheme doesn't map one to one onto tests: two methods carry J6 and two carry J12.

I'll drop the prefix from each method name and keep the descriptive part exactly as it is. I'll trim the summary so it starts with "Player selection and the card game...". I could replace the tags with xUnit traits or a category attribute, but nobody asked for grouping, and adding attributes would bring a new convention into the file. Plain descriptive names are the simplest result and match how the names already read after the underscore. The method bodies don't change. The Play.ToGame calls, Play.Tap, Play.Flick, Output usage and the ToGameWithComputers helper stay as they are, so no behaviour moves.

Edge cases: removing the prefix could create duplicate method names inside the class. That happens only if two tests shared a suffix. I checked the suffixes and they're all distinct, so the file still compiles, including the pair of J6 tests and the pair of J12 tests. Since [Fact] discovery uses the method name, renaming changes the test IDs. Any CI filter, test playlist or doc that selects tests by the J-prefixed names would stop matching. Those places probably need a look, and so do other test classes that may use the same tags and could be renamed the same way for consistency. Nothing inside this file references the test methods by name.

No new test is needed, because this change is only names. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. The count should stay the same, and none should drop out because of a typo or a name collision.